The P2P client can only talk to one user server, because the server address is hard-coded in several places. Users and testers need to point the client at a different server without rebuilding it. The current server should stay the default when nothing else is configured.

Right now App builds its user lookup URL from a fixed literal address and port, appending /api/user?mac= with the MAC address. Other classes repeat that same literal for the users list and for posting a user. Switching servers means editing and rebuilding in several places, and the copies can drift apart. I want a single source for the base address, exposed as a static read-only property on App so the other callers can use App.ServerUrl. It reads the P2P_SERVER environment variable and falls back to the current address. An environment variable fits better than a settings file because it needs no new file handling and is easy to set in scripts.

The value is read once, when App's static members initialise. Nothing trims a trailing slash, so a value ending in "/" would produce a double slash, and an empty string is not caught, because the ?? fallback applies only when the variable is absent. Every other hard-coded use of the address in the project still needs a look. A test should check that the default applies when the variable is unset and that a set value is used as the base.